The timing code in the PreciseTime struct and the frame-switch scheduling helpers scatters bare magic numbers such as 1000000 and 1000000000 through its unit conversions. Some locals have misleading names too, such as a nanosecond remainder called microsToAdd, or a frame boundary called cycles. This makes the arithmetic hard to read and easy to get wrong. I want the conversions to read clearly and the variable names to match what they hold, with no change in behavior.

PreciseTime keeps whole seconds and nanoseconds apart. FromMilliseconds multiplies the millisecond remainder by 1000000, and FromNanoseconds and operator + divide and take the modulus by 1000000000 to carry whole seconds. The scheduling helpers do the same: GetPreferredSwitchTime and GetPreferredSwitchTimeExact convert minimumDelay by 1000000 and fold nanos back by 1000000000, and the fps-to-period and fps-to-offset functions divide 1000000000 by fps. I plan to route all of these through named constants on Time, OneMillisecondAsNanoseconds and OneSecondAsNanoseconds. Those should probably be long constants, so that the arithmetic types stay as they are. I'll check that before relying on it, because the period/offset helpers and the minimumDelay multiplication must not change width.

In operator + I'll rename nanoSeconds and microsToAdd to carriedSeconds and remainingNanoseconds. In the exact helper I'll rename cycles to boundary, since it holds a nanosecond boundary, not a count, and in GetPreferredSwitchTime sec2 becomes seconds. ToString has a pointless string.Empty at the start of its interpolation, which I'll drop. Output stays the same, and D9 still zero-pads for Parse. Edge cases should behave as before. Negative milliseconds still give both parts negative, because C# division truncates toward zero, and the carry in operator + still works the same. Tests should pin this down: 1500 ms gives 1 s and 500000000 ns, 700000000 + 600000000 ns carries 1 s, 5 ns prints as "2.000000005", and the 60 fps switch-time example still gives 1,024,999,959 ns folded into one second plus 24,999,959.